The Android application layer hard-casts the session logger to the concrete Logger type when it starts the business layer and when it drops structures. That ties it to one logger implementation and fails at runtime for any other. The logger should be passed through as it is.

Right now, at two call sites, the business layer state receives the session logger with an explicit (Logger) cast. One is the startup call that also passes dispatcher, printEngine, externalPricing and checkSingleThreadAccesToDbFunc. The other is DropStructures(database). Because of the cast, any logger on ApplicationSessionContext.Instance.Logger that is not the concrete Logger throws an InvalidCastException at those moments. The cast also hides a type mismatch that the compiler ought to report.

The fix is to drop both casts and pass ApplicationSessionContext.Instance.Logger directly. That compiles only if the BusinessLayerState parameters accept the logger's declared type, probably a shared logger interface. I still need to check those signatures, and since nothing else in this file changes, they probably already match. I am not wrapping or adapting the logger, because that would keep the coupling. A test should start and stop the layer, and drop structures, using a non-concrete or substitute logger, and confirm no cast exception is thrown and the same logger instance reaches the business layer.